The code-check result describes its outcome as an "error" value, while the promotion results are moving to a plain success/failure outcome. The code-check outcome should read the same way. A refused customer code must still show the same message on the entry field.

Two places in this view model check whether a customer code was refused. Each compares the result's `Result` against `CheckCodeResult.ResultCode.Error`. One sets a single message, "This code has already been redeemed" or "This code is invalid", depending on whether `ResultResponse` is `Redeemed`. The other switches on `ResultResponse` to choose a message per response. The outcome type is being reshaped into a success/failure status, probably to match the new promotion result code with `Success` and `Failure`. So both comparisons need to move to `CheckCodeResult.ResultStatus.Failure`.

I am changing only the outcome comparison. The `ResultResponse` handling and its messages stay the same. The rename touches `CheckCodeResult` itself and whatever code fills in `Result`, so those still need a look to confirm that every former `Error` path now yields `Failure`. Tests should check three things: a failed check with `Redeemed` gives the redeemed message, other failures give the invalid or mapped message, and a successful check sets no errors.